For long (three-byte, .pnthr) data, the add-band power spectrum is computed from a fragment of the wrong length. It always uses the short-data length instead of the configured fragment length, so the spectrum resolution and the averaging are wrong. The add-band spectrum should use the same fragment length as the main spectrum for each data type.

Where the add-band set's power spectrum is counted, the code centres a window on culmination_number. It uses lenght_of_signal_fragment_for_power_spectrum_count_point to work out the start offset, half the length minus one before culmination. The count passed to Array.Copy, though, is lenght_of_signal_fragment_for_power_spectrum_count_point_for_0_1s, the short-data length. Elsewhere, for long data, the fragment length is set from the 0_01s constant, and for short data from the 0_1s one. With long data, final_signal therefore gets a short slice placed at the start of a buffer that is probably sized to the full fragment length. The rest stays zero, so the FFT and the per-point averaging derived from the fragment length come out wrong.

The fix is to copy lenght_of_signal_fragment_for_power_spectrum_count_point points, so the window matches the offset and the buffer. For short data the two values are equal, so nothing changes there. The bounds check just before this copy probably already guards a window of this size, but that needs a look. A long-data test should check that both the main and the additional beam produce spectra. It should also check that a too-small point quantity still fails cleanly.